The test that checks the Log window against a log file that log4net keeps open repeats the same open–set path–show–read textbox–dispose block three times. It also builds the log path twice, in two separate places. This makes the test long and hard to read, and the three checks could drift apart if one copy is edited. I want the test to state its three expectations plainly: no log file yet, then the first line, then the second line. Each check should open and close the window in exactly the same way, as the tray menu does, and the test's behaviour should not change.

Right now TheLogWindowShowsTheLogThatLog4netHoldsOpenAndReadsItAgain gets a LogDisplay through GetInstance, sets LogFilePath, calls Show, reads the textBoxLog field through the Field<TextBox> helper and disposes the display. It does this three times. The first time it uses Path.Combine(this.Folder, "TagBar.log"). The other two times it uses appender.File, and the appender's File was itself set to a second Path.Combine of the same folder and name. So one path is spelled in two ways. The reassigned display variable also has no purpose beyond carrying a value from one block to the next.

I plan to compute the log path once into a local, logFile, and give that local to both the appender and the window. Then I'll move the window round-trip into a private static helper. It takes the file path and returns the textbox text, and it disposes the display before returning. Each Assert.Contains then reads as a single line about what the window shows. I'm returning the string rather than asserting inside the helper so the three expected fragments stay visible in the test body. Reading the text before Dispose matters, because the control is gone afterwards. Calling GetInstance fresh each time keeps the current pattern of reopening the window for every read, and that reopening is the whole point of "reads it again".

The helper doesn't dispose in a finally. If Show or the field lookup throws, the display leaks, but that matches what the test does today. The version-checker test and the try/finally around the log4net repository stay as they are. No production code changes, so the assertions themselves pin the same behaviour as before.